The menu test that checks a paid purchase grants its offer also drives the store screen: it opens the store, taps a buy button and asserts nothing is granted. That UI half is brittle. The test should only check that completing a paid purchase credits the offer.

Right now OnlyAPaidPurchaseGrantsItsOffer does two things. First it launches to the menu, taps "StoreButton", waits half a second, asserts that tapping "normalBuyButton" succeeds, waits again and asserts Var.secondCurrency is still 0. Then it calls The.purchaser.BuyConsumable("gems.small", 0, 100), completes the purchase through UnityPurchasing.CompletePurchase and expects 100. The first half depends on store button names and fixed "wait 0.5" delays, so a layout or timing change in the store screen breaks a test that is really about the purchase grant. If the "tap does not grant" behaviour still matters, it probably belongs in a separate test.

I am dropping the store navigation and the zero-currency assertion. I keep LaunchToMenu but no longer need the Driver it returns. Because the test no longer proves the "only", I am renaming it to APaidPurchaseGrantsItsOffer. What it should pin down is that, starting from the menu, completing the "gems.small" purchase raises secondCurrency to exactly 100.